The control namespaces are being renamed from the old "Dalratra" prefixes to "Xtra" ones, for example DalratraControls becoming XtraControls. The empty-progress form still points at the old names, so it no longer builds against the renamed controls. It needs to reference the new names.

EmptyProgress declares and creates its cancel button as Controls.DalratraControls.XtrRibbon.XtrButton. It also has a using for Dalratra.Controls.DalratraControls.XtrButtons. Across the project, XtrButton now lives under Dalratra.Controls.XtraControls.XtrRibbon. The grid, data-entry and point-of-sale forms are moving to that name too, so the old path will stop resolving once the rename lands. I'll point the BtCancel field and its construction in InitializeComponent at Controls.XtraControls.XtrRibbon.XtrButton. These are relative names inside Dalratra.Forms.Tools, and they resolve through the Dalratra namespace just as before.

The XtrButtons using isn't needed by the button, because the button is always written with its qualified name. Rather than guess at a renamed XtrButtons namespace that may not exist, I'll delete it. I still need to check that nothing else in the file depended on that import. The test is simply that the project compiles, and that the designer still opens the form with its cancel button in place.